When I open a file that is not a network state for offline loading (for example a plain text file), the load dialog still opens even though the file previews no devices. If I apply it, my present virtual devices are unloaded and nothing takes their place. The file should instead be refused up front with the same invalid-file message the import dialog uses, and the current virtual devices should stay untouched. That way a wrong file choice can't silently wipe the offline setup.

Today `ShowDialog(Uri)` unescapes the URI into a plain path, asks `_controllerService.PreloadNetworkState` for a preview, and hands that preview straight to the load dialog through `NetworkStateData`. For a text file the preview is simply empty. That is why the existing test only asserts `Assert.Empty(preview)`. Nothing stops the dialog from opening with nothing in it. Apply then unloads the virtual devices that are present and loads no replacement.

The cleanest place to stop this is right after the preload, before any dialog is built. If the preview has no entries, I show the invalid-file dialog and return. I reuse the import dialog's resource keys, `ImportDialog_InvalidFile_Title` and `ImportDialog_InvalidFile_Content`, with a single Cancel button, so both entry points refuse a bad file the same way. I could put a guard inside the view model or disable Apply, but that still opens a useless dialog and spreads the check around. Refusing at the service entry keeps `ShowDialog(NetworkStateData)` unchanged. I inject an `INavigliDialogService` through the constructor for the message, which needs `System.Linq` for `Any()` and the dialog interfaces namespaces. One open question is whether a genuinely valid network state could contain zero devices. I treat "previews no device" as "not a network state", which matches how the import dialog behaves.

The constructor change ripples into every place that builds the service, including the existing dialogs test, which now passes a fake dialog service. The offline load test should change meaning. It should start a chain with one virtual device, call `ShowDialog` on a temp text file, and check two things: the invalid-file dialog is shown exactly once, and the device list still holds that single original device.